When the service runs on a machine whose locale uses a comma as the decimal separator and DEFAULT_PRICE is not configured, the built-in default price of 15.50 is misread or rejected at startup. The default should come out as 15.5 on every locale.

The settings constructor reads DEFAULT_PRICE through _cfg.GetValue and falls back to the literal string "15.50". It then passes the result to double.Parse without a culture argument, so the current thread culture decides how the text is read. Under a culture such as de-DE, '.' is not the decimal separator. Parsing "15.50" there probably gives 1550, with the dot taken as a group separator, or it throws. So the problem sits in the fallback itself, not in anything the user configured. The neighbouring int.Parse calls for the volumes have no separator, so they are unaffected.

My fix is to build the fallback from the number, as (15.50).ToString(). The default is then formatted in the same current culture that double.Parse uses, and the round trip holds on any locale. I could instead pass CultureInfo.InvariantCulture to double.Parse. That would also change how explicitly configured DEFAULT_PRICE values are read, though, and that needs its own decision. A test should set a comma-decimal culture, such as de-DE, leave DEFAULT_PRICE unset, and check that _default_price equals 15.5. The same check under en-US should give 15.5 as well.